Two pricing and ordering calculations need to be locked down. When a customer has two product-level discount rules for the same product, the rule with the higher priority must be the one applied, not whichever was saved first or last. In a bulk order import whose template counts quantities in units, a store's pallet count must come from its cases, not from the raw unit figure. Both mistakes quietly misprice or mis-plan orders, so each needs a test that fails if it comes back.

For the discount case, the service resolves one matching CustomerDiscount for a customer and product through CalculateDiscountAsync. I need to check how it picks among several PRODUCT rules that are all in effect. If it takes the first row found or the one with the lowest Priority value, the insertion order decides the result, which is wrong. The test should insert the low-priority rule (5%, Priority 10) before the high-priority one (20%, Priority 200), saving each separately so the order is fixed, with both effective from yesterday. It then expects FinalPrice 80 on a base price of 100. A 5% rule would give a different number, so the assertion tells the two apart. I also need to confirm that "higher Priority wins" is the rule the service means to follow and not just a tie-break for equal values.

For bulk import, RecalculateTotals works on a BulkOrderImportPreview. When Layout.QuantityUnit is "UNIT", CasesByColumn probably holds units, not cases. Each store's totals therefore have to convert with UnitsPerCase before applying CasesPerPallet. If the pallet count is taken straight from the entered figure, 240 units at 10 cases per pallet gives 24 pallets instead of 2. I have to check every derived field, not only pallets, because the case and unit totals can be swapped the same way.

The test should build the preview in memory with one product column (12 units per case, 10 cases per pallet) and one store holding 240 in that column. It asserts TotalCases 20, TotalUnits 240, TotalPallets 2 and PalletLineQty 2 together in one tuple, so any field that mixes up cases and units fails the test. Both tests sit in the sales service tests, next to the existing price-list order test.